Once a farm level is won, the board should freeze: a further tap on a pipe must not rotate it or change which pipes hold water. Today nothing checks what happens after the win in the farm water test. I want that pinned down so play after victory cannot quietly alter the finished board.

The farm test runs a script on FarmLevel1. It taps and waits until the water reaches the farm, then shows the winning screen. It checks the tree-growth entry and that "android saveParam 30201" was emitted. It stops there, so nothing says what a tap does after the win. The risk is that input is still accepted after winning, so a stray tap could turn a pipe or drain the path. I don't want to build a separate test for this, because this script already brings the level to a won state.

So I extend the script: after the final show it taps 1 1, waits 1, and shows again. That yields a fifth screen, screens[4]. I compare only the lines starting with "row" against screens[3], the winning screen. Comparing whole screens would probably trip over status or tree-growth lines that can change with the extra wait. Tile 1 1 is a good choice because its first tap earlier in the script changed the row-1 water, so any rotation there would show up. If the game logic does not yet ignore taps after a win, that still needs a look; the test will tell.